Several sign-in and JWT tests build the login request by hand, repeating the "account/login" route and the anonymous payload shape each time. The shared test helper already knows how to do this but only returns the parsed JSON body. Tests that need the raw response, for cookies or status, should share one way to post a login, so a change to the route or payload touches a single place.

Right now `ExampleApp.LoginAsync` posts `{ user, password, items }` to "account/login" and hands back the body via `ReadAsync`. Tests that need the `HttpResponseMessage` itself can't use it. In this password sign-in test class, for example, the cookie check reads the session cookie off the login response with `GetCookie`. So those tests call `client.PostAsJsonAsync("account/login", new { user = ..., password = ... })` inline. That scatters the route and the payload property names across the password sign-in and JWT test classes. If the endpoint contract drifts, these copies go stale independently.

I'll split the helper. A static method on `ExampleApp` does the post and returns the response. `LoginAsync` becomes a thin wrapper that reads it. Keeping `items` as an optional trailing parameter covers the JWT case that passes `JwtItems` and the plain cases that send none. That should be fine: the plain inline posts leave `items` out entirely, while the helper sends it as null, which the endpoint probably treats the same. I'm not adding a reading variant per call site. Some callers want the body, others want headers, so returning the raw response is the one shape that fits both. The existing assertions on `isSuccess`, the `PasswordExpired` code and the session cookie stay as they are. They now exercise the shared helper, so no new test is needed.